The character skill list built while loading design data leaves out the base skill and packs the filled slots together, skipping empty ones. Lord logic reads slot i at index i, so a gap shifts every later skill. The list should keep each slot at its fixed position, with the base skill first.

Right now, when a character node is parsed in TableManager, _skillList gets only the values from _skill1 through _skill10 that are greater than zero. Empty slots are dropped, so the list shrinks. _baseSkill is never added. The lord code reads slot i at index i. If slot 3 is empty, skill4 ends up at the position where skill3 should be, and the base skill cannot be found by index at all. One option is to keep the filter and have callers look skills up by value. That would mean changing every lord caller, and it still would not keep the base skill in the list. I would rather make the list positional: _baseSkill at index 0, then all ten slots in order, including zeros.

Since empty slots now stay in the list as 0, any code that iterates _skillList and expects only real skills probably needs a check for zero. I should look for those consumers, along with anything that uses the list's count as "number of skills". A test should load a character with gaps in its slots and check three things: the list has eleven entries, index 0 holds the base skill, and each slot index holds the value from that slot, including 0 for empty slots.